The UI project references the storage library under the namespace StorageInterface, but that namespace is now called StorageInterfaces. As a result these files no longer build. They also carry stale using directives for namespaces they don't need, which adds noise. The UI should compile against the current name, and the using lists should be tidied.

This file, in the Once.VideoAnalyser.UI.Views.LiveAnalysis namespace, imports StorageInterface, and that namespace is now StorageInterfaces. Every file that references the old name needs the same one-word correction, and several controls and the timeline-related files have the same import. A type alias or forwarding namespace would only keep the wrong name around, so I'd rather fix each import directly.

I also want to drop the using directives this file no longer needs: Views.LiveView, Constants, Services, UI.Services. I'm treating them as unused, so if any type here still resolves through one of them, the build will catch it and that directive stays. UI.Common, Database.db, the enums and localization all stay. I'm doing the same cleanup in the other files I touch. There's no behavior to test. What matters is that the whole solution compiles cleanly, with no new ambiguity between similarly named types once the imports shrink.